When the user swaps home and world time cities, the analytics "start BLE communication" event (event108) is tagged with a connection reason that does not describe a swap. Each screen uses a different unrelated reason, so swap writes can't be told apart from other transmissions in reports. Every swap should report one consistent swap reason, and the calls should build again.

In this file, the handler that calls watch.WriteSwapHTWTCity() reports ActionStartBLECommunication with ReasonOfConnection.DataTransmission3AllSettings. That makes a city swap look like a full settings transmission. The other screens doing the same swap each pass their own mismatched reason: BluetoothConnectWrite, WorldTime, Home, ManualConnect and so on. I'll point all of them at ReasonOfConnection.SwapHTWTCity so the swap is counted the same way everywhere. That enum member probably needs adding alongside the changes, and I should check it exists.

This file also passes the event id by the named argument EventId:, both here and on ActionSuccessBLECommunication for event118. Elsewhere the callers already use eventStr:, so the parameter is probably named eventStr. I'll rename the argument at both calls and leave the "event108"/"event118" values alone. The success branch still tracks SPageTimezoneSettings with the after_ht_city and after_wt_city context. A test should confirm that a swap reports the SwapHTWTCity reason together with event108.